In FormManager, the `checkIfEmpty` method tracks its result in a local variable called `flag1`. The name says nothing about what it holds, so anyone reading the method has to trace every branch to learn that it records whether the field just checked was empty. I want the variable to have a name that states its meaning, so the validation logic reads clearly to maintainers. The method's behaviour, including which outlines it turns on or off and what it returns, must stay exactly the same.

`checkIfEmpty` goes through five fields in order: NameField, LastNameField, PhoneNumberField, StreetField and merchantField. For each one it asks the field's TextManager whether it is empty. An empty field gets its outline activated and the local bool set to true. A filled field gets its outline deactivated, the bool set to false, and `counter` incremented. Each check overwrites the bool, so once the loop of checks ends it only holds the result for merchantField. The method returns false when `counter == 5 && !flag1`. Because a count of five already means every field was filled, the second test adds nothing, but it is harmless.

The only issue is readability. `flag1` hints that there may be other flags, and it does not say what true means. Here true always means "the field just checked is empty", so `empty` is the honest name. I considered a name like `lastFieldEmpty`, which is more exact, but `empty` matches the method's name and its intent and is shorter. I am keeping this to a pure rename. Reworking the logic, for example dropping the redundant condition or building the checks from a list of fields, would be a separate change with its own risk.

I need to rename the declaration, every assignment in both branches of each of the five checks, and the use in the final condition. The comment above that condition refers only to `counter`, so it still reads correctly. A test should fix the current behaviour: false only when all five fields are non-empty, and each field's outline toggled to match its own emptiness.